The PvE and PvP gameplay report payloads duplicate the same logic almost line for line. Each one builds parameters from the common and mode data, adds the hero's faction and the loaded content version, and sends the result. The two copies can drift apart. Making this shared so both reports always behave identically would help, and the events sent ("GameplayPvE" and "GameplayPvP") and their parameters must stay exactly as they are.

Today PveGameplayTrackerPayload implements IGameplayTrackerPayload directly. Its constructor calls copernicusClient.ToParameters(commonData, pveData). When commonData.HeroUsed is non-empty it sets HeroFaction from heroDataService.GetHero(...).Faction, and it sets ContentVersion to the loaded asset bundle version or an empty string. Send then fires "GameplayPvE" through CopernicusClient. PvpGameplayTrackerPayload does the same thing with pvpData and "GameplayPvP". The only differences are the mode data and the event name, so I want an abstract base class that implements IGameplayTrackerPayload and takes both of those as constructor arguments. Each subclass then just passes its literal name and its data to the base constructor. The mode data goes in typed as object. That probably matches how ToParameters already accepts both payload kinds, but I need to confirm its signature allows it.

Composition, such as a helper that each class calls, would still leave two Send methods and two sets of fields. Inheritance removes those as well. The empty-hero branch and the null content version fallback have to carry over unchanged, and the System.Collections.Generic import is no longer needed here. A test should check that each payload sends its own event name with HeroFaction present only when a hero was used, and with ContentVersion empty when no version is loaded.